The tax breaks popup subscribes its multiplier labels to the taxbreak profit multiplier stream but never disposes those subscriptions. When the popup is destroyed, the subscriptions live on and keep pushing text into dead UI objects. They should end with the popup.

In Init, TaxBreaksPopupManager binds taxbreakRunner.TaxbreakProfitMultiplierText to two Text components, InActiveMultiplier and TaxbreakMultiplierText, through SubscribeToText. The returned IDisposable is thrown away. The runner probably outlives the popup, so those observers stay attached after the popup GameObject goes away. A later multiplier change would then write into destroyed components, which is likely to throw or at least leak the popup. If Init runs more than once, it would also stack duplicate subscriptions.

The smallest fix that follows the UniRx idiom is to chain AddTo(this) on both subscriptions, tying their lifetime to this MonoBehaviour. I prefer that to keeping a CompositeDisposable field and disposing it in OnDestroy, which would add bookkeeping for the same result. Other subscriptions in this class, if there are any, still need a look. A test should destroy the popup, then change the multiplier, and expect no exception and no further text updates.